The SqlQuery source file has untidy whitespace that makes diffs noisy and editors flag it. Several lines end in stray trailing spaces, for example after "return true;", "return null;" and some "return" expressions. One blank line in the date-formatting code holds leftover spaces. The MOD case in the function evaluator is indented with a mix of spaces and tabs that does not match the tab-and-brace style of the cases around it. I want the file cleaned up to the project's usual style with no change in behaviour, so later real changes review cleanly.

The file uses tab indentation, and each case block in the scalar function switch opens its brace on its own line at the same depth as the case label. The MOD case breaks that pattern. Its brace and body are indented with spaces on top of tabs, and the two continuation lines of the boolean chain start with runs of spaces. In an editor with a different tab width this block drifts out of line with TRUNC above and SUBSTR below. There are also trailing blanks scattered through the file: in the OR evaluation after both "return true;" lines, in the LIKE and IN nodes after "return null;", in the LENGTH case, in the row-accumulation path after "return true;" and the limit check, in the empty-group insertion for aggregate queries, and on the final projection to text. One blank line before the StringBuilder in the date-format routine is made entirely of spaces.

All of this is cosmetic. The cause is probably edits made in different editors over time. It matters because any future change touching these lines would show whitespace churn alongside real work, and trailing-whitespace linters or editor settings would keep rewriting them.

I'll strip the trailing spaces in place and turn the whitespace-only line into a true empty line. For MOD, I'll re-indent the block so the brace sits at the case-label depth with tabs, the return is one tab deeper, and the two "&&" continuation lines are one tab beyond the return. That matches how I'd expect a wrapped expression to look in this file. I won't reformat anything else or restructure the MOD expression. For example, I won't add parentheses around the ternary condition or split it into ifs. That would mix a style pass with a logic edit, and the precedence as written already groups the whole conjunction as the condition. Keeping the tokens identical keeps the change reviewable with a whitespace-ignoring diff showing nothing.

The edge case to watch is that whitespace inside string literals must stay untouched. TrimEnd(' ') and the empty-string group key "" are literal content, not formatting. I'll only touch line ends, the blank line, and leading indentation of the MOD block. Nothing in C# here is whitespace-sensitive outside literals, so semantics are unchanged.

No other file needs to change, since no identifiers, signatures or behaviour move. If the repository has an editorconfig or formatter settings, it's probably worth checking that they'd produce the same layout. Then a later automatic format won't reintroduce a difference, but that is outside this cleanup.

Tests don't need new cases for a pure whitespace pass, though the existing suite should still pass. If I wanted to pin behaviour around the touched spots, the useful checks are these: MOD returns the remainder for valid numbers and null when the divisor is zero or an argument isn't numeric; LENGTH ignores trailing blanks; an aggregate query without GROUP BY over no input still yields one row; and limit handling stops collecting at the ceiling. A whitespace-insensitive comparison of before and after should show no differences at all.